The FoeRush rows use misleading field names. The column that holds the difficulty is called IntervalTime, and the column that holds how many of a foe to spawn is called conveyV. The names should say what the values mean, so that wave-building and kill-tracking code is no longer confusing to read or easy to get wrong.

The loader reads four ints per FoeRushRow in order: ID, then a value it stores as IntervalTime, then foeID, then a value it stores as conveyV. The comment for the ID_Diff_2 index already says the second value is the difficulty. The key is built from ID, that value and "_2", and FindByID_Diff is called with a level ID and a difficulty. The fourth value is used everywhere as a repeat count: BattleManager and BattleSim loop conveyV times to add foeID to their lists. So I'll rename IntervalTime to Diff and conveyV to foeCount. Only the C# field names change. The read order and the index key format stay as they are, so existing sheet data loads the same way.

This is a pure rename, so every reader has to move with it. That means the row class definition, the loader, BattleManager's last-level foe lists, both BattleSim loops, and the BattleRulesTests kill loops. The existing tests that kill each row's foeID foeCount times for levels 101 and 102 should keep passing without any change in behaviour. I'll grep for any other references to the old names that I might otherwise miss.